Several pagination entry points in the REST client build a PaginatedResponse into a local variable and return it on the next line. The offload listing methods do this for OffloadTarget, OffloadTargetWithSpace, OffloadS3Target, OffloadNfsTarget and OffloadAzureTarget, and the same pattern appears elsewhere in the library. The extra variable adds noise and makes these near-identical methods harder to scan. Return the constructed response directly. Behaviour must stay exactly the same: the same operation is called, with the same arguments, and the same response object comes back.

Each offload pagination method calls the matching mvOperations listing method with client.RestApiVersion, false, filter, sort, startElement and pageSize. It gets back a RequestResult r. It then builds a PaginatedResponse of the relevant type from r.WebResponseBody, r.nextToken and r.totalElements. That object goes into a variable named paginatedResponse and is returned straight away. The variable is never read again, so it does nothing. Nothing is broken here; this is tidiness.

I will return the new PaginatedResponse expression directly in each method. I will keep the RequestResult local. The constructor reads three members from it, so inlining the operation call as well would mean calling it three times or writing a clumsier expression. Only the trailing temporary goes.

The comment in the first method still applies and stays. It says the body is handed over unparsed and that PaginatedResponse owns its decoding. The call arguments, generic type arguments and constructor inputs stay exactly as they are.

The same cleanup belongs in the hardware and drive attribute pagination methods, which use a returnObj temporary. It also belongs in the helper that formats the api endpoint string from the absolute URL, which returns a local right after assigning it. Other files probably have the same pattern and need a look, so the codebase ends up consistent.

There are no edge cases to worry about. Returning the expression instead of a freshly assigned local has the same semantics, including when the constructor throws on a malformed body.

Existing tests of these listing methods should keep passing unchanged. If coverage is thin, a useful test stubs a RequestResult with a known body, nextToken and totalElements. It then checks that the returned PaginatedResponse reports that token and total, and decodes the body into the expected element type.